When a room empties and closes, it can still appear in the Find room list, and a remote player's weapon can overwrite the local player's weapon icon on the HUD. The room list should show only rooms that are still open, and the weapon icon should always show the local player's weapon.

The launcher's OnRoomListUpdate walks the incoming roomList, skips entries with RemovedFromList, and instantiates an item for each of the rest. Photon probably sends only the rooms that changed, so the list drifts away from what is really open. I will keep a per-lobby cache keyed by room name, clear it in OnJoinedLobby, drop removed rooms, and rebuild the items from the cache. I still need to check that the old items are cleared before the rebuild. In PlayerController, every instance writes weaponImage when it switches weapons, so a remote player spawning can replace the local icon. Guarding that write with pv.IsMine fixes it. Bullet and missile hit sounds get the same ownership check, and hits use PhotonNetwork.Destroy.

The room-flow test should continue after the start-button check. Bob leaves, the host leaves, the host opens Find, and no RoomListItem should remain. The label test selects weapon 0 with "next 0" and spawns Bob. The WeaponShow image sprite should still be named "Sword".